In the play scene, the main camera keeps its default background colour. The aiming arrow and the dotted aim line also ignore the current theme and keep whatever colour their images were built with. The camera should get a themed background that is not black. While shown, the arrow should use the theme's slot-3 colour, and the dotted aim line should be a fainter version of it. That keeps a level's look consistent with its theme.

The scene builder creates the main camera with only a Camera component, so nothing sets its background. The arrow, its three path images and the dotted line are plain images that are hidden at build time, and nothing recolours them when they later appear. The game already has behaviours for this: RandomCameraColor and kick for the camera, and ArrowColor for the arrow images. The fix is to attach them where the objects are built. I am not writing colour logic into GameManager, because ArrowColor probably applies the colour each time its object is enabled. That fits the arrow, which is toggled on and off.

For the arrow I set isNormal true and hand it every Image under the arrow, including inactive ones (GetComponentsInChildren with true), so the path dots are coloured too. The dotted line gets its own ArrowColor with only its own Image and isNormal left unset, which should give the 40% copy. I still need to check the exact alpha ArrowColor uses. The host's diagnostic lines should report the camera background, the arrow colour and the aim line colour, with alpha. Tests should check that the camera background is not black at launch, and that after a drag in level 1 the arrow equals themeColors[1][3].